The surface punch does nothing: pressing it collects no picks and changes no bars. The bar-to-plane matcher it should use still runs its own interactive selection, with message boxes that are mostly blank. That cannot work from the punch, which already holds the user's picks: the nodes or the panel, and the bars. When a bar is rebuilt to meet the plane, the new bar keeps the wrong end and can come out reversed. The punch should fit the picked bars to the picked plane, keep each bar's far end and its direction, and report a refused pick clearly.

Right now Dopasuj_geometrie does everything on its own. It clears StatusLeft, calls the initialiser HGFLCK…, and checks the connection with wo. Then it asks the user to pick one of two things. In node mode (CHCES_PRECYZJI) it takes nodes through GetSelection into MODE and GetNodeNumbers into number_konturow, then SetNodes. Otherwise it takes contours into MODE_bars and GetObjectNumbers into bars_to_update. After that it clears bars_to_update and reuses the list for a third pick of bars through MODE_zoom. Every failure except a failed node pick with an empty MODE ends in a MessageBox, usually with an empty text, and a plain return. In node mode a failed pick only returns when MODE is empty; otherwise it carries on with whatever selection was left from before. The punch's CheckState, CollectPunchData and ExecutePunch are still empty stubs, so the punch never reaches any of this.

I want the matcher to work only on data that is already collected. The punch's CollectPunchData will copy bSurfNodes into CHCES_PRECYZJI and bCreateSurfBars into toTrue, and check the connection. It will read either SurfNodes through GetNodeNumbers or SurfPanel through GetObjectNumbers into one list. It will read SurfBars into a second list. Dopasuj_geometrie then only uses those lists: SetNodes on the plane list in node mode, the contour lookup on its first entry otherwise, and a loop over the bar list. Two separate lists also remove the clear-and-reuse step that the old code needed.

I could keep the GetSelection calls inside the matcher. I don't, because the punch would then ignore the user's dialog picks and prompt a second time. Since the matcher no longer shows anything, a refusal becomes an exception. More than one panel throws InvalidOperationException with Lang.tooManyElements. Connection and pick failures are thrown from CollectPunchData, and OnSurfacePunch shows the message. ExecutePunch runs the matcher and then hands the host back through wx. CheckState drops a worker that is idle but still has a cancel pending, so that a stale cancel does not make IsCancelled skip the punch.

The rebuild also needs fixing. surface_second_distance runs from BarStartNode to the meeting node, and surface_first_distance is probably the same measure from BarEndNode. When the first is larger, the end is the far end, yet the old code built the new bar from BarStartNode to the meeting node, which keeps the near end. In the other branch it built from BarEndNode to the meeting node, which flips the bar's direction. The new choice is node→BarEndNode when the first distance is larger, and BarStartNode→node otherwise. That keeps the far end and keeps start-to-end order, so the bar is cut at the plane or drawn out to it. I should confirm how surface_first_distance is built before relying on this.

There are some edge cases. An empty panel list would fail on the [0] index instead of giving a clear message, and I need to check whether GetObjectNumbers already refuses an empty pick. Node mode still needs at least three loaded nodes and reads only the first three. Any caller that relied on the matcher's own prompts or on MODE, MODE_bars or MODE_zoom needs a look, because those prompts are gone from this path.

Tests should cover several things. CollectPunchData should fill the plane list from nodes or from the panel, depending on bSurfNodes, and carry bCreateSurfBars into toTrue. Two panels should throw with Lang.tooManyElements. With toTrue set, a bar whose end lies farther from the plane should be rebuilt from the meeting node to that end, and a bar whose start lies farther from start to the node, both keeping their original direction. A cancel left pending on an idle worker should not stop the punch from running.